Several test scripts repeat the same multi-step sequences by hand. Running to a gadget portal, unlocking the gadget and dragging it onto a HUD slot through the gadget menu is written out in more than one place. So is the baton hit that the disguise test fakes, and so is buying world 2's pass from level selection. These copies have already started to differ, for example in their log wording. When one changes, the others will quietly fall out of step. Each sequence should live in one place, and every test should use it with the same behaviour and log output.

Right now this file has two helpers. `EquipFromGadgetMenu` opens the gadget menu, drags the item onto `menu.gadgetSlots[slot]` and closes the menu. `UnlockAndEquip` runs to the portal, calls `UseGadgetPortal` and then hands off to the first helper. Another script does the same ArmorSlam unlock and drag inline, with its own "Gadget menu: … dropped on slot 2" message. The disguise test in this file also switches the baton's hitbox groups on, sends `OnTriggerEnter` to the first hitbox and switches them off again. That is the same thing `SwingAt` already does for a real soldier.

I'll merge the two gadget helpers into one `UnlockAndEquip` and put it next to `UseGadgetPortal`. Its log line will use the "Gadget menu: … dropped on slot n" wording, so the ArmorSlam scene becomes a single call with slot index 1. Keeping a separate menu-only helper would just leave two names for what is always used together. I still need to check that nothing else calls `EquipFromGadgetMenu` before I drop it. For the baton, the existing `SwingAt` takes an `EnemyCodeSoldier_Baton` and casts its `selectedEntityModel`. The disguise isn't an enemy soldier, so I can't pass it in. Instead I'll split out an overload that takes the `CodeSoldierModel_Baton` directly, and have the soldier version forward to it. The disguise test then passes the model it gets from `GetComponentInChildren`, together with the soldier's `mainCollider`.

The world 2 pass steps, which appear once in `TestGame` and once in the disguise tests, go into one `TestGame` method. The two copies differ slightly: one uses Press and the other Tap for `ButtonPurchase`, and the message answer comes in a different order. The disguise test should still see `HasLevelPass` turn true and then decline the download. Beyond that, the tests should show the same results as before. The soldier's hp should still drop after the disguised swing, and the slots should list the equipped gadget.